The create-tabble dialog code in mainRec uses a set of nested helper classes and one static method with short names that mean nothing: bii, bij, bil, bim, bin, bip, bis and idv. To learn what any call site does, such as the background work passed to Misc.execInThread or the continuation handed to uiCreateNewTabbleWithDialog, you have to jump to the definition. Rename them so each name says what it does: the button handler, each background creation job, the continuation that shows the new tabble, the two error popups, and the extension/folder dialog path. Behaviour must not change.

Right now the create-tabble flow is split across several small nested types in mainRec. bii is a [Serializable] sealed class that holds the win_create_tabble window. Its Invoke sets DialogResult to true, and it is wired to btn_create_extension.Click. bij, bip and bis are FSharpFunc<Unit, Unit> closures that capture what they need: uid, cont, the category, the name, the pattern, the folder shortcut, the colour, the parent and the extension. They are handed to Misc.execInThread, so they run in the background. bil is the FSharpFunc<resCreateTabble, Unit> continuation that uiCreateNewTabbleInWorkspaceAndScrollTreeToShowIt builds. bim and bin post error popups; bin also quotes the label. idv is the static method that handles a confirmed dialog when the normal tab was not the one used.

The XML doc comments already describe each of these. The trouble is the call sites. Code like "new bij(...)", "new bil()" or "res.Tag == 0 ? new bim() : new bin(name)" tells the reader nothing. createTabbleFailed and the failure branch in the sibling file only make sense once you have looked up what bim and bin are. That is the only reason for this work: a reader should understand these calls without opening the definitions.

I am choosing names from what each type does and keeping the F# closure shape. One option would be to replace the closures with lambdas or a single parameterised job class. But the types are [Serializable], subclass FSharpFunc, and are passed to F#-facing APIs like RunOnDispatcher and execInThread. Reshaping them risks changing behaviour, and this task should be a pure rename.

The names:
- bii becomes CreateExtensionButtonHandler.
- bij, bip and bis become CreateNormalTabbleWork, CreateFolderTabbleWork and CreateExtensionTabbleWork. The shared "Work" suffix marks them as background jobs, and the prefix says which tab they belong to.
- bil becomes ShowCreatedTabbleInPanels, following its doc comment about showing the new tabble and scrolling the tree.
- bim and bin become ShowCreateTabbleFailedPopup and ShowCreateNamedTabbleFailedPopup. That keeps visible the one real difference between them: one carries the name and one does not.
- idv becomes createExtensionOrFolderTabbleFromDialog. It stays camelCase to match the other static methods.

Constructors get renamed with their classes. Fields, parameters, Invoke bodies and modifiers stay as they are, including sealed on the button handler and internal on the other constructors.

The references live in the other part of the partial class and in createTabbleFailed. There are the Click wiring, the execInThread calls for the normal, folder and extension paths, the call to idv in the else branch, the continuation in uiCreateNewTabbleInWorkspaceAndScrollTreeToShowIt, and the Tag-based popup choice in the failure branch. All of these need updating together or the build breaks. I should also search the whole project for the old short names, in case anything else builds these types.

[Serializable] is a small edge case. If anything serialises these closures and reads them back by type name, renaming them would break that. I doubt anything does, since they are in-process callbacks, but it is worth a quick search. Reflection or XAML references to idv are unlikely too, but I should check for them.

This is a behaviour-preserving rename, so the compiler catches most mistakes. A test should still pin down the observable results. Clicking the extension button sets DialogResult to true. When creation fails with Tag 0, the generic error popup appears; with any other tag, the popup quotes the name. Either way, cont receives RctAborted. When creation succeeds, the normal, folder and extension paths each pass their captured values through to the continuation unchanged.